The Android views no longer compile against the current MagicIndicator and MvvmCross bindings. `LinePagerIndicator.MODE_EXACTLY` and the `MvvmCross.Core` namespace are not found, and this screen's tab indicator setup fails to build. The screen should build cleanly again, and its 20 dp exact-width tab underline should look the same as before.

This view builds its tab indicator by creating a `LinePagerIndicator`, setting its mode to `MODE_EXACTLY` so the line takes the fixed `LineWidth` of 20 dp rather than the title width, and then setting colour and round radius. The binding now exposes the constant under the .NET-style name `ModeExactly`, so the old field no longer resolves. The file also imports `MvvmCross.Core`, which fails to resolve and which nothing here seems to use.

I'll rename the constant reference to `ModeExactly` and drop the dead `using`. I'm not adding a shim or alias for the old name, because the other indicator screens need the same rename and a direct reference is simpler. The mode value should stay the same, so nothing changes at runtime. The real check is that the project builds. By eye, the underline should still be 20 dp wide, yellow and rounded.